When two session updates for the same account arrive close together, the listener setup code can throw: registering the new listener-creation thread fails if one is already recorded for that account. Both dictionaries are also read and written from several threads without a consistent lock, and an interrupted creation thread ends with an unhandled exception. Updates should be handled without crashing, the latest creation thread should be kept, and interruption should be logged quietly.

Right now the check for an existing listener calls `_Listeners.TryGetValue` outside any lock, while the creation thread's body reads and writes `_Listeners` under `lock (_Listeners)`. Concurrent access to a plain dictionary like that is not reliable. Worse, `_Threads.Add(AccountId, thread)` also runs unlocked and throws when a creation thread is already recorded for the account. So a second quick update for the same account fails at exactly the point where it should just take over. I'll put the lookup under `lock (_Listeners)`, keeping the result in a local `found` flag, and write `_Threads` under the same lock using the indexer so a newer thread replaces the older entry instead of throwing. Using `_Listeners` as the single lock object for both maps matches what the thread body already does, so I don't need a second lock or any ordering rules between two locks.

The old creation thread is probably interrupted from elsewhere when it gets replaced. If that happens while it waits on the lock, `ThreadInterruptedException` escapes the thread, so I'll wrap the body and log it at debug level. This still doesn't make check-then-add atomic, because the lock is dropped between the lookup and AddListener, so that needs a separate look. A test should send two rapid updates for one account and check that nothing throws and that `_Threads` ends up holding the second thread.